The main layout no longer fits the shared code it depends on, so it needs to be brought back in line. The vehicle-assignment modes have new names, the archive-all-notifications call now expects a different notification shape, the confirmation prompt helper now takes its dialog settings differently, and the name `Vehicle` is probably ambiguous where the clock-in dialog result is read. The behaviour users see must stay the same. Couriers are still asked for a vehicle at clock-in when vehicle management calls for it. "Archive all" still works. The "log out on all devices" question still opens as a medium-width dialog.

Today the layout decides whether to ask for a vehicle by comparing the stored `DefaultAssigmentMode` string against `AssignmentMode.Shift.ToString()` and `AssignmentMode.Employee.ToString()`. The enum's members are now `Strict` and `Warn`, so I switch the comparison to those and update the comment above it to match. The check is still against the enum name as a string. That means stored settings must hold "Strict" or "Warn". If they still hold the old names, the vehicle prompt silently stops appearing. That needs a look on the settings side, but it is not something this file can fix.

When the vehicle dialog closes, the result is cast to `Vehicle`. That name probably now resolves to more than one type here. I qualify it as `DalleRio.Web.Domain.Models.Resources.Vehicle` and leave the usings alone, because changing them could alter what other names in the layout bind to. The canceled path stays as it is.

For archiving, `UpdateAllArchivedAsync` is now handed `Notification` objects, and the layout's `Notifications` collection is probably of a different display type. I project each item and copy `Id`, `EmployeeId`, `IsRead`, `IsArchived` and `CreatedAt`. I do not pass the collection through or change its type, because the rest of the layout keeps using it as it is. I should confirm the API needs no other field, since anything I leave out arrives empty.

The logout prompt used a named `maxWidth` argument. `PromptBase.ShowDialogAsync` now takes a `DialogOptions` placed before the two colours. I pass `MaxWidth.Medium` and `NoHeader = true`. I still need to check that the helper used to hide the header by default, so the dialog looks the same as before.

The shared page base gains store-country and logged-in-employee helpers plus CDN paths in the same sweep. The layout does not need them yet.

A test should pin down the following. `shouldSelectVehicle` is true only when vehicle management is enabled and the mode string equals "Strict" or "Warn". It is false for any other value and when management is disabled. The archive call receives one `Notification` per item, with those five fields copied. The logout confirmation still navigates with `logoutOnAllDevices` set to the opposite of `Canceled`.